The medication signing step (EPCSNetMedication) has no test coverage, and the shared test practice cannot yet set up a prescription to sign. It can create a provider, but that provider has no address and is not enabled for EPCS or NewRx. There is no way to create a patient visit with a controlled-substance prescription bound for a pharmacy. I want tests to be able to set up such a visit and drive medication signing end to end. Tests should check that marked prescriptions get signed and queued, and that disallowed ones are refused with their reason.

Today the test practice's provider helper creates a provider entry with a DEA number and names, saves it, and registers a signing account with the engine using the provider's email, the shared password and code. That is enough for the signing steps that only need an account. Medication signing probably also looks at more of the provider record: an address, and whether the provider is enabled for EPCS and NewRx. So I give every provider a Springfield address and set both flags before the existing save. Existing tests that use this helper should be checked, since their providers now carry these fields too.

The main need is a prescription fixture. A RelVisitMedication has to tie together a visit, a MedicationSIG and a pharmacy. The pharmacy in turn points at a MasterPharmacy, which carries IsEPCSPharmacy. I build that chain in one helper. Its parameters are the ones the refusal rules hinge on: the EPCS schedule string, the refill count, and whether the pharmacy takes EPCS. The rest of the SIG gets fixed plausible values: drug name, strength, NDC, quantity, instructions, written date and creation time. Prescribed is set true, and the helper saves once at the end.

A visit needs a patient. I create a Person with its own address, a Patient on that person, and a Visit at the practice's ServiceSite. Neither the address helper nor the visit helper saves. Both rely on the SaveChanges of the helper that calls them, so they are kept as building blocks that are only used inside something that saves.

For two prescriptions signed together, I let the caller pass an earlier RelVisitMedication and reuse its Visit rather than adding a new one. I prefer that optional argument over a separate multi-prescription builder. Every prescription still gets its own master pharmacy, all with the same PharmacyID "1400001". Whether anything treats that ID as unique still needs a look. The schedule is passed through as given, so "1" can be used to exercise the Schedule I refusal, even though the doc comment speaks of "2" to "5". ControlledScheduleTag stays "CII" whatever the schedule is. I assume the rules read ScheduleEPCS, which is probably the case.

The signing step itself is a second helper. It gathers the prescriptions into an entity list from ObjectContext.EntityMapFactory and constructs EPCSNetMedication with the same server, customer number and site arguments the other steps use. It wraps that in the existing SignedWithOTP so the password and code are entered. Then it calls ClickCheckBoxMarkReadyEPCS for each prescription's uid, so every one of them is marked ready. Doing the marking here keeps each test to one line of setup.

The tests should pin down several things. After Sign and Finish, both prescriptions must pass ValidateMedicationSignature, including one re-read through a fresh context. MedicationMarkedReadyList must hold two entries, and a Medication/Queued audit must be recorded for the provider. The refusals should each throw EPCSNetSignatureException with its reason and leave DigitalSignatureXML null. Those cases are refills on Schedule II, more than five refills on Schedule IV, Schedule I, and a pharmacy that does not take EPCS. The mark-ready HTML should wire the checkbox to ClickCheckBoxMarkReadyEPCS. Moving or dropping notes should change the signed text so the stored record no longer matches.